The ladder-diagram width calculation and the related rendering code compare command indexes against bare integers like 84–95, 108–119, 96–107, 10, 11, 12–15, 147, 148 and 0–5. Nobody reading the code can tell which instructions these are without a lookup table, and the comments have to explain them ("index 11 keeps the larger width"). If the command numbering ever shifts, these silent literals break. Every comparison should refer to the instruction by its name from the command set, so the code reads as what it means. Behaviour must stay exactly the same.

In this file the ladder layout code walks PLC code and, for each command, adjusts a width array `ldlength` and an MPS stack `mpsld`. It decides what to do by comparing `cmdindex` with raw numbers. The comparisons are a range 84..95 for compare-load instructions, 108..119 for compare-or, 96..107 for compare-and, 15 for inversion, 147 and 148 for the edge conversions, 12/13/14 for the MPS/MRD/MPP stack, and 10/11 for block series and parallel merges. The same literals show up twice, once in each of the two passes over the code. They also appear in a switch returning 16 or 32 for indexes 0..5, and in three checks of `MainData.CmdIndex == 11` in the ORB drawing path.

The problem is readability and fragility, not wrong output. The enum `TCmdSet` already names these commands, and other files are moving to `(int)TCmdSet.X` in the same way. So I replace every literal with its enum member: `LDe`..`DLDge`, `ORe`..`DORge`, `ANDe`..`DANDge`, `INV`, `NP`, `PN`, `BMPS`, `BMRD`, `BMPP`, `ANB`, `ORB`, and `BLD/BAND/BOR` and `BLDI/BANI/BORI` in the switch. Because C# `case` labels need constants, `(int)TCmdSet.BLD` works as a constant expression. A switch on the enum type itself would force me to change the parameter types and every caller, so I don't do that.

I thought about adding helper predicates such as IsCompareLoad, but that would move logic around while I'm supposedly only renaming. Keeping the casts inline leaves each branch's structure the same and makes review easy. The cast-in-comparison style also matches what the other files are doing.

The edge cases are in the ranges and the parity tests. The `% 2 == 1` checks on `cmdindex` inside the compare-and and compare-or branches depend on the raw numeric values: odd indexes get 35 added, even get 21. These checks only stay correct if `TCmdSet` puts `ANDe` at 96, `DANDge` at 107, `ORe` at 108 and so on. I need to confirm each member's numeric value against the old literals before I trust the swap. The same goes for every single-value check, such as `NP`=147, `PN`=148, `BMPS`=12 and `ANB`=10. I leave the parity tests as they are, since rewriting them is outside this change. The comments mentioning "index 14" and "Indexes 10 and 11" could now name MPP, ANB and ORB. That is optional, but it is worth tidying if I touch them.

Beyond this file, the sibling files get the same treatment for MCR, END, LDP/ANDP/ORP, RSVP/WSVP and DCNT, and the `OP_DEVICE_TYPE` constants replace 6, 0x200 and 0x201. Those changes are consistent with this one but independent of it. One literal, the `143` check before setting END, stays numeric elsewhere, and I'll leave that to whoever owns that file.

For testing, a compiled build checks that the names exist and that the case labels are constant. Behaviour needs a regression check. I would take a set of PLC programs covering compare load/and/or in both single and double forms, MPS/MRD/MPP nesting, ANB/ORB merges, INV/NP/PN and the bit instructions. I'd run the width calculation and rendering before and after, and assert that the `ldlength` results and the resulting ladder memory are identical. A small unit test asserting `(int)TCmdSet.LDe == 84`, `DORge == 119`, `ORB == 11` and so on would pin the enum numbering that the parity logic silently relies on.